Selecting the whip makes the boss look flattened right away, before any swipe has landed. The flattened reaction should appear only when the whip actually strikes the boss. Until a hit, the boss should keep its normal expression, so the feedback matches a real hit.

Right now WhipWeaponScript.Start looks up the BossScript. It tweens the boss object with iTween.MoveTo and plays Flattened_A or Flattened_B. Which one depends on whether boss.bossHighestCollider is left of the whip's transform. Start runs as soon as the weapon is created, so the reaction fires on selection, not on a hit. The existing test even asserts a flattened face right after Select(WeaponID.Whip), which locks in the wrong behaviour. The hit path already sets alreadyHit, calls SendBossDamage and plays the whip sound. That path is where the reaction belongs. So I'll move the whole whip_hits_boss block there. I'll also do the FindObjectOfType lookup there, not in Start, so boss is set on first use.

The alreadyHit flag is probably what stops the reaction firing twice for one swipe, but I should check its guard. The mirroring logic stays exactly as it is. In the test, right after Select the face should be BossExpression.Normal. After Touch and a short Engine.Step(0.2f) it should be one of the flattened expressions. The later checks on hp and whip position still need to pass.